The update handler and the data-binding code in this web form sample are cluttered with casts that add nothing, which makes a teaching example harder to read than it needs to be. I want them tidied so the code is shorter and clearer, with no change in behaviour.

When the grid item is updated, the handler fetches the edit textbox by casting e.Item to TableRow, then taking Cells[1].Controls[0] and casting that to TextBox. The item passed to a DataGrid update event is a DataGridItem, which probably already derives from TableRow and so exposes Cells directly. That makes the inner cast and its extra parentheses pointless. The outer cast to TextBox must stay, because Controls[0] yields a plain Control. In the binding method, the result of MyCommand.ExecuteReader() is cast to object before being assigned to DataGrid1.DataSource. Since DataSource takes an object, the upcast is implicit and can go.

Both edits only drop casts the compiler would insert or that never change the static type, so the compiled behaviour should be identical. I am not touching the command text, the connection handling or anything else in the handler. To check, I would confirm that the form still compiles, that the grid fills on load, and that editing a row and pressing update still reads the new name from the second cell's textbox and saves it.